Across the HSEQ inspection view models and services, many methods put a result into a local variable only to return it on the next line. This adds noise and makes simple methods harder to read. Tidy them to return the value directly, with no change in behaviour.

In the inspection file view model, GetFileForEditing stores the result of InspectionFileService.GetById(file.Id) in a local retFile, and GetFileList stores the result of GetFilesForInspection(_SourceInspection.Id, false) in a local list. Each local is used once, for an immediate return. The same pattern is repeated in the related services and view models: the plan and inspector GetById methods, CreateNew, the list converters, the inspection-name lookups, and GetTModelForAdding. Returning the expression directly gives the same result and makes each method shorter. I keep the existing comments, because they still describe the behaviour: editing works on a fresh copy fetched by Id, and the list is loaded with false.

Inside the try blocks, the return moves into the try, but it was already there, so the catch paths that show a message and return null work as before. No signatures change, so no callers need edits. There is no new behaviour for a test to cover. Existing tests that load and edit inspection files should pass unchanged.